The utility-layer helpers use cryptic local and field names such as SObj, oo, ep, ss and langsetting. These names hide what the values are, and that makes the PDF and Excel wrappers hard to read and maintain. They should be renamed to descriptive names without changing any behaviour.

In the PDF page-import method, the document opened through PdfReader.Open in Import mode is held in a local called SObj. That name says nothing, so I am renaming it to source, since it is the source document whose page at PageIndex gets added to document.Pages. The rest stays as it is: the Import-mode open, the Pages.Add call, and setting CurrentPageIndex to Pages.Count - 1. The sibling files get the same treatment. In the Excel wrapper, ep, oo and ss become ExcelApp, Missing and Names, and the helper GetSheetName becomes GetSheet. In the iText helper, langsetting becomes anchor.

I am only renaming, not restructuring, because that keeps the review trivial. The source here is a local, so nothing outside the method can refer to it. Renaming GetSheetName is different: any callers of it elsewhere probably need updating, and I still need to check for them. The existing behaviour of importing pages should stay exactly the same. A test that imports a page and checks the returned index equals the last page position would confirm that.